The rollover control still refers to its button states by older constant names (the "SBS_" style for checked, up and disabled), while the rest of the project now uses a different naming scheme for shared constants. The control's image and icon fallback logic should use the current state names so the code stays consistent and builds against the shared definitions, with drawing behaviour left unchanged.

In RolloverControl, two fallback blocks pick which bitmap to draw. For the main image, if the exact state's bitmap is missing and bValue is True, it falls back to the checked image. Otherwise it falls back to the up image, and if neither exists the placeholder is used. For the icon, a missing disabled icon borrows the checked icon, and any other missing one falls back to the up icon. Both blocks currently name the states SBS_CHECKED and SBS_UP, and the icon block also uses SBS_DISABLED. Other files are moving to lower-case prefixed names such as ldFlags, cmSelect and pmFilter, so I am renaming these to bsOn, bsOff and bsDisabled. That replaces SBS_CHECKED, SBS_UP and SBS_DISABLED one for one and leaves the conditions and their order alone.

The alternative would be to keep the old SBS_ names as aliases, but that would leave two names per state. I'd rather have one. I still need to confirm that bsOn, bsOff and bsDisabled are declared and map to the same indices as the old names, since m_bmpImage and m_bmpIconImage are indexed by them and the comment says m_iRwIconState runs 0 to 7. A mismatch would silently pick the wrong bitmap. I also need to search the rest of the control and its callers for other SBS_ uses. A test should cover the fallbacks with only the up bitmap present, with checked plus bValue True, and with a disabled icon missing but a checked icon present, and confirm the same state is selected as before.